Several combat and pickup bugs in the player code need fixing.

Pressing Space on a tile with two or more items only picks up some of them. Every item under the hero should be collected.

A charged swing loses its bonus damage when it connects on a later frame than the release. The bonus should apply on any frame of the swing.

A weapon that is not selected plays the selected weapon's hit sound when it lands. It should play its own.

The item pickup loop indexes `map.items[i]` and removes it in place. After a removal, the next item slides into slot `i`, and the loop's increment then skips it. Decrementing `i` when the item is removed keeps the index on the slot that was just refilled. A test should put two items on the hero's tile, press Space once, and check that the map's list is empty and that both item counts go up.

In the hit code, each hit is processed for a weapon `w`, yet the sound comes from `weapons[selectedWeapon].hitSound`. Using `w.hitSound` ties the sound to the weapon that actually hit.

The charge reset at the end of the update runs on every frame where `isCharging` is false. So on the first frame after release it zeroes `weapons[selectedWeapon].attackCharge`. A hit that lands later in the swing then deals only base damage. I am gating the reset on `attackTimer == 0` as well, so the charge survives until the swing finishes. I also clear `attackCharge` on every weapon rather than just the selected one. Otherwise a charge could linger on a weapon that was switched away from mid-swing.

A test should charge with the wolf out of reach and release the swing. It should then move the wolf into range and check that the late hit still includes the charge.